BuffManager no longer builds: the message fields it reads, EffectList.objId and each effect's restTime, no longer implicitly convert to long. The project needs to compile again, with buff lookup by player id and buff end times behaving as before.

BuffManager.update reads msg.objId into a long id. It uses that id to find the AnimalPlayer through ThingUtil.getThingById. It also copies effect.restTime into vo.endTime, both when a new BuffVo is built and when an existing one's time changes. The message types now probably declare these fields with a wider or different numeric type that has no implicit conversion to long, so these assignments stop compiling. The same break shows up in other places objId is read, such as friend, team and treasure list items and GameCopyManager. All of those need the same treatment.

I keep long as the internal id and time type and convert explicitly at the point where the message is read. Widening BuffVo and the ThingUtil lookup would spread the change across many callers. The conversion assumes ids and times fit in long. A value outside that range would come out wrong, so I should check the protocol never sends one.

I leave the vo.endTime != effect.restTime comparison as it is. I still need to confirm it compiles and compares correctly with the new field type.

A test should check three things. Update resolves the right player. A new buff gets endTime equal to restTime. A changed restTime triggers updateBuffTime.